Putting Moniker<IDocObject>.Null into a HashSet or using it as a dictionary key currently throws a NullReferenceException. Null is a legitimate moniker value, so it should work as a key in hash-based collections, the same way any other moniker does.

Right now Moniker's GetHashCode returns Subject.GetHashCode() directly. For the Null moniker the subject is null, so any hash-based collection that touches Null hashes it and gets a NullReferenceException. The code comment even documents this as a limitation. Equality already treats Null as a proper value: the tests compare FromString("") and FromString(null) against Null with ==. So the hash code is the odd one out.

I'll read Subject once into a local, check it with object.ReferenceEquals against null, and return 0 in that case. Otherwise I delegate to the subject's hash as before. ReferenceEquals avoids any overloaded == on the subject type. Returning 0 is consistent with equality, because every Null instance shares the same hash. Non-null monikers keep their current hashes. I'll update the comment to match. In the existing moniker test, I'll assert that a HashSet built from Null contains Null. That covers both the hashing and the lookup equality.